The VAT import code in SupplyVatOperations.Import logs through LogWriter with a mix of LogType member names: Info, Details, Debug, FatalError, and constant-style names like ERROR_TYPE, WARNING_TYPE and DEBUG_TYPE. The logging framework's LogType is being consolidated onto a single naming, so these callers need to use the consolidated levels. Messages should keep the same meaning and severity: summaries stay informational, failures stay errors, and per-record "imported/elaborated record n." traces become the deep-detail level.

Across the import classes, every LogWriter.Instance.Add call passes a LogType value. Each file uses its own vocabulary for that value. This ASCII import file uses LogType.Info for the "Elaborate {0} registrazioni" summary and LogType.Details for the "Importato record n." line written after each VAT register, data or attachment record is saved or added. Sibling importers use Debug, FatalError, or the old ERROR_TYPE/WARNING_TYPE/DEBUG_TYPE constants. Those callers probably stop compiling once LogType exposes only the consolidated names: Information, DeepLevelInformation, Warning and Error. The fix is to map each old member onto its counterpart and leave the message text alone. I map Info to Information, FatalError and ERROR_TYPE to Error, WARNING_TYPE to Warning, and Details, Debug and DEBUG_TYPE to DeepLevelInformation.

One thing I keep in mind is that FatalError folds into Error. Any filtering on a separate fatal level should still be checked elsewhere. I don't add compatibility aliases to LogType. They would keep the inconsistent names alive, and the point is a single vocabulary. Some files also carry stale using directives, such as CmdStm, SupplyVATOperations.CM and ESAEInterfaces, which I can drop while I'm touching them. A test should run an import and confirm that per-record lines are written at DeepLevelInformation while summary lines stay at Information.